The WPF signal renderers break on edge cases. When a renderer is detached or re-attached, its control keeps the old event handlers. A null info object or a zero-width bitmap can crash the drawing code or produce a broken gradient. Rendering should survive these cases cleanly.

In OnElementChanged, the teardown is guarded by e.NewElement == null, so it only runs on final detach. When the element is swapped for a new one, MouseDown and MouseLeave stay attached to Control. SizeChanged is never unhooked at all, so the handlers probably pile up. I'll key the teardown on e.OldElement != null, the usual pattern, and unsubscribe Control_SizeChanged there too. _bCanInvalidate is cleared under the lock as before. I need to check that the later subscription code re-enables _bCanInvalidate and re-adds the handlers when a new element arrives.

In the drawing path, the else branch reads info without checking it. I'll make it else if (info != null) so nothing is drawn when info is null. The gradient end point divides totalSize by bmp_width, which gives a non-finite point when the width is 0. I'll fall back to 1 in that case. The other renderer has the same division and needs the same guard. Its subscription block should also pull in the initial Value100 and LockedOrMinus and then invalidate, instead of waiting for the first change. Tests should cover re-attaching without duplicate handlers, a null info, and a zero-width layout.